The loop in BackgroundGenerator that places each picture reads its position through an explicit Item call on PictureLocations. The lookup should use plain indexing, so that this code does not depend on the collection's type offering an Item member. Placement and rotation must stay exactly the same, because the new job tests start the built program and check that it writes the wallpaper.

For each picture, the drawing loop builds a Matrix. It rotates by PictureLocations.Item(i).Z and then translates by X + n_width / 2 and Y + n_height / 2, both in Append order, so the rotation is applied first and the translation second. The explicit Item call only works while PictureLocations is a type that has a public Item member. Plain indexing, PictureLocations(i), reads the same element from a List and would also compile against an array. Whether PictureLocations is or will become something other than a list still needs a look in the rest of the class.

I only change how the element is reached. The rotation, the translation, the MatrixOrder.Append order and the DrawImageTransparent rectangle stay as they are, so every picture lands where it did before. A test should pin that down through the end-to-end runs. /quiet should still write both the .bmp and the .jpg, each with the saved orange background dominant and every photo colour visible. That check would catch a wrong index or a wrong offset.